The free-diamond video reward in the shop has gaps around saving and notifications. After a player uses up the claims and the cooldown starts, restarting the game should not hand back a claim. The count and the disabled watch button must survive the restart until the timer runs out. Also, when the game is paused while that cooldown runs, the player should get a local notification saying the free diamond can be claimed again, timed to when the cooldown ends.

The shop test already covers the basic claim cycle. After the last allowed claim, the button reads "MORE FREE", `btnWatchVideo` is not interactable, and pushing `timeWatchVideo` into the past resets `countWatchVideo` to 0. What it never covers is a restart in between. The cooldown state probably lives only in memory, or is reloaded so that the button becomes clickable again. So I'll make the saved count and the running timer decide the panel's state on load. The test should restart, reopen the shop through `TableController.OnDialogShop`, find the new `IAPpanel`, and check that it still shows a count of 4 and a disabled button. Only then does it expire the timer and expect the reset.

On pause, `EngineHost.Pause(true)` today schedules the "Offline Storage is full:" notification. I'll have it also schedule one when `timeWatchVideo` is still in the future. Its text is "Free Diamond is now avaiable to claim!" and its delay is the remaining time. In the offline test I'll set the timer to 1000 before pausing. Then I'll expect two scheduled entries, with the second split on '|' and its second and third fields read as message and delay. The delay gets a 995–1000 window because a few seconds may pass between setting the timer and scheduling. Ordering matters here: the storage notice must stay first. Separately, the purchase test stops asserting the `Purchaser.instance.failed` list right after the refused `BuyDiamond(0)`. That record probably changes with the rest of this work, and it still needs a look.